When an installation document lists a controller's ports out of order, or skips a port number, reading it in pairs port states with the wrong ports. A port marked On can end up treated as Off, so its ballasts and couplers are not created. Each port should take the status that belongs to its own port number, whatever order or gaps the document has.

Today, the loop over dcDevice.Port in the device-creation walk passes portStates[i] to CreatePorts for the i-th port in the list. The summary on CreateDeviceWithSubdevices even says the states must come in the same order as the document's ports. The status array, though, comes from what PortStatus answers, and that is keyed by port number, not by document position. Once a port is missing or the ports are reordered, the list position and the port number no longer match, and the states are misassigned. The fix is to index portStates by portlist[i].Attributes.PortNumber.Value. I prefer that over re-sorting the port list or padding it, because the document order does not matter to anything else here. It also means the array must reach the highest port number instead of matching the list length, so the comment and the summary need rewording. A PortNumber with no value, or one past the array, would now fail at the index, and the current walk probably has no guard for that.

The test should remove port 2 from the sample installation and renumber port 0 to 2. It should pass states where only index 2 is On, and check that ballast B0-1, which sits under the renumbered port, shows up in the device repository.